When a document is generated with Galician as the form language, the date line still gives the month in Spanish, for example "Marzo"/"Junio"/"Enero" and so on. Galician documents should show the month in Galician, such as "Xuño" or "Xaneiro", so that they read correctly throughout.

Each form keeps a `meses` array of Spanish month names. Its doc comment even says the names stay Spanish whatever the language. The date goes into the XML as day, " de ", meses(Month - 1), " de ", year, so a Galician document gets "Junio" where it should say "Xuño". I mean to swap `meses` for the Galician list inside each montar_xml-style builder, just before the date tag, when idiomaToInt() returns 1. I could pick a culture-based month name instead, but that would change capitalisation and break the existing pattern. Reassigning the field is simple. It does leave the field Galician for the rest of that form's life, which probably matters little since forms rebuild on open. Frm_doc_loe6, Frm_doc_loe2, frm_comunicacion_encargo and the final-direction forms all need this, and their comments need correcting too.

The test in this class should reopen the LOE6 form in Galician, press btn_grabar and check doc_loe6_gal_gen.rtf for "Lugar e data: Lugo, a {day} de {Galician month} de {year}\par". In the RTF, ñ is written as \'f1, so the expected "Xuño" has to be spelled that way.